The contract settlement lists in the cost and pre-balance query controls still set their period to the old `PeriodStyle.All` value. The project's period styles now follow the sp-prefixed naming. These controls need to match that naming so the forms build. The final-settlement and settlement lists must keep showing every settlement of the project up to the present.

Here, both list controls put the business object's period style to `PeriodStyle.All` before executing. The first sets it on `fbcfblbiz.Period` and then lets the list narrow to this contract's code. The second sets it through `IStatPeriod.GetStatPeriod()` and also sets `EndDate` to `DateTime.Now`. The sibling controls are moving every style to sp-prefixed members: `Month` to `spMonth`, `Season` to `spSeason`, `Year` to `spYear`, `FromTo` to `spSelfDefine`. So `All` probably no longer exists, and this file has to use the equivalent. The closest style that still means "everything up to now" looks like `spToMonth`, and the other QueryControl files use the same substitution. Keeping the same mapping everywhere avoids one control quietly showing a different range.

Still worth a look: what `spToMonth` takes as its end point when no end date is given. The first object never sets `EndDate`, so it relies on that default being the current month. If it is not, the ledger the comment describes as spanning all periods would be cut short. A check should pin down that both lists still return settlements from the earliest period through the current month.